The overloads of PreloadAd and ShowAd that take an AdTypes value force callers to pass a request-parameter dictionary, even when they have none. Each call site then has to write an explicit null or build an empty dictionary. Callers that have no extra parameters should be able to leave that argument off.

Today the AdTypes overloads of PreloadAd and ShowAd only convert adType with ToString() and hand everything to the string-keyed overloads, requestParams included. Because requestParams is a required last parameter, any caller without parameters still has to supply something. The simplest fix is to give requestParams a default of null. It is already the last parameter, so a default is legal, and existing calls that pass it keep compiling unchanged. I prefer this over adding new overloads without the parameter, which would only duplicate forwarding code.

What needs a look is whether the string-keyed PreloadAd and ShowAd, and the providers beneath them, accept a null requestParams. Some may expect a non-null dictionary and iterate it. I should also check that no other overload already has a signature that would make calls ambiguous once the argument is optional. A test should call both AdTypes overloads without requestParams and check that the string overload receives adType.ToString() and null.